The percent-formatting code that reads Excel's decimal settings uses the cryptic local names `f` and `fd` and stores its result in a temporary it only returns. This makes the logic harder to read and maintain. The variables should get descriptive names, with behaviour unchanged.

The method takes the Excel `Application` from `ExcelDnaUtil.Application` and reads `DecimalSeparator`, `FixedDecimal` and `FixedDecimalPlaces`. When fixed decimals are on, it builds a format string like `{0:fN}`; otherwise it uses `{0:f}`. It formats the value, appends "%", and then replaces both "," and "." with the Excel separator. The single-letter names `f` and `fd` hide the fact that they mirror those two Excel properties. The `valRes` temporary adds a line without adding meaning.

I'll name the locals after the properties they hold, `fixedDecimal` and `fixedDecimalPlaces`, and return the replaced string directly. This is a pure rename and inline, so the format strings, the "%" suffix, the separator replacement and the `return null` path all stay the same. Nothing outside this method depends on these locals. A test of the output with fixed decimals on and off should pass unchanged.